In the boss altar summon handler, a single-use local holds the current network time only so it can be passed to the press-time check. It is noise in a dense chain of guard clauses. Fold it into the check so the guard reads as one condition, with no change in behaviour.

The handler first checks the relay through `AltarInteractions.Relayed` and `BossAltarRules.Summoner`. Then it reads the current time from `ZNet.instance.GetTimeSeconds()` into `timeNow`. The very next line is the only place `timeNow` is used, as the second argument to `BossAltarRules.PressTime` in the same guard as `AltarPresses.TryRead`. Inlining the call removes the extra line and the name with nothing lost.

One subtle point: after the change, the time is read only when `TryRead` succeeds, because of short-circuit evaluation. Before, it was read unconditionally. `GetTimeSeconds` probably has no side effects, so this should not matter, but I should confirm that. The same inlining of a single-use local is worth doing in the damage-board handler too, where `attack` exists only to feed `zdo`. No test needs to change. Existing coverage of press-time rejection and acceptance should still pass unchanged.